The registry-reading routine for installed effects, GetInstalledEffectsFromRegistry, carries needless clutter: a temporary variable that is used once, a list wrapped in a copy of an empty list, and a temporary array that is returned straight away. It should read plainly while returning exactly the same results, so it is easier to maintain.

Right now GetInstalledEffectsFromRegistry stores Registry.LocalMachine in a local baseKey and only uses it to open the Effects subkey. It builds the list by passing a fresh empty List<InstalledEffect> to the List constructor, which copies nothing and throws the inner list away. At the end it puts effects.ToArray() into installedEffects and returns that variable. None of these steps has any behavioural purpose. I'll open the subkey directly from Registry.LocalMachine, construct the list with the parameterless constructor, and return effects.ToArray() directly.

Behaviour has to stay the same. A missing key still returns an empty array, never null. The order still follows GetSubKeyNames with excluded entries dropped. The key is still closed before returning. I'm leaving the loop and the variables declared outside it as they are, since the comments say each one is reassigned on every pass. No callers are affected. A test should pin down the empty-array result when the key is absent and the ordering of returned effects.